Some dialogs need a combo box of record names where "none" is a valid choice, such as an optional name the user may leave out. Today the record-name combo can only be filled with real names, and the first is always selected. A leading blank entry should be available when requested.

Right now PopulateComboOnly fills the combo with the record names, and PopulateCombo(ComboBox) calls it and then selects index 0 if there are any items. A caller that wants an empty choice has to insert the blank itself and then fix the selection. That logic would end up repeated in every form that lets a name be omitted. I'll add an overload, PopulateCombo(ComboBox, bool addBlankFirst). It fills the combo the same way, inserts "" at index 0 when asked, and then selects index 0. With the blank in place, the blank is what starts out selected.

I'd rather overload than change the existing signature, because callers like FrmGroundMotionSelection still use motion.PopulateCombo(cmbRecord) and expect the first real name. An edge case is an empty library: with the flag set, the combo still gets one blank item, which is selected. Tests should check that passing false gives the same result as the one-argument version, and that passing true puts "" first and selects it, even when there are no records.